The average closing-time reports for tasks (TempoMedioFechamentoTarefas) show wrong times whenever an average or a single duration is longer than a day. This affects both the summary grid and the detail grid. A time of 27 hours currently shows as 03:00:00, because the day part is silently dropped. Supervisors read these figures to judge how long work takes, so long-running items look fast. Times should be shown in total hours, minutes and seconds, so 27 hours reads 27:00:00. Times under a day should look exactly as they do now.

Today every duration in this report is built with TimeSpan.FromSeconds(...) and then formatted with ToString(@"hh\:mm\:ss"). There are three such places. One is the overall average across all groups, from totalTempo / totalRegistros. Another is each group row's average. The last is each detail row's tempo_total. The hh specifier gives only the Hours component, which is 0 to 23, and the format has no days field. So a 90000-second average becomes 01:00:00 instead of 25:00:00. The demands report (TempoMedioFechamentoDemandas) has the same three spots with the same format.

I don't want to patch each call site with an inline string.Format, because the pattern repeats across both reports. I'll put one static helper, Horas, in the shared Util class in Dashboard.Dominio.Components. It formats (int)tempo.TotalHours, tempo.Minutes and tempo.Seconds as {0:00}:{1:00}:{2:00}. Casting TotalHours to int truncates instead of rounding, so 25.9 hours still shows 25 with its own minutes. Values under a day keep the two-digit padding and look the same as before. Hours of 100 or more just print wider. The inputs are already whole seconds from integer division, so milliseconds don't matter. I'll switch all three spots in this file and the three in the demands report. Some other report already does its own (Int32)ts.TotalHours formatting inline. That one probably could use the helper too, but I'll leave it for now.

The tests should pin the over-a-day case end to end through the controllers. I'll seed two tasks with tempo 90000 and 104400, which average to 97200 seconds. The Index grid for "TODAS AS EQUIPES" should then show 27:00:00, and the Detalhamento grid should contain 25:00:00 for the 90000-second row. I'll add a matching test for demands, whose label encodes as TODOS OS SERVI&#199;OS. The existing assertions on sub-day values like 00:00:30 should keep passing unchanged.